The map editor's camera zoom code, and a few related editor scripts, are full of noisy casts and wrappers: things like (float)0.11, (float) on an int that is about to be added to a float, and a rounding call around a literal integer. They make simple arithmetic hard to read. Clean these up without changing any behaviour.

In EditorCameraScale, INTERFACE_SIZE is written as (float)0.11. The palette gap g falls back to 0.21 through a cast when the paint palette is active. max2 casts editorGenerateMap.width to float before adding 0.2f. Every one of these casts is redundant. A float literal gives the same constant, and editorGenerateMap.width + 0.2f already promotes to float. So I can write 0.11f and 0.21f and drop the width cast. The evaluation order stays the same: the sum is computed first, then multiplied by Screen.height and divided by Screen.width. Because the sum is already a float, that division is not integer division. I only need to be careful not to drop a cast that actually forces float division, and none of these do.

The same cleanup applies in the other scripts. MOVEMENT_ERROR can use 0.05f literals. Mathf.RoundToInt(480) is just 480. _elementsPerLine / 2f is already float division. A null check on spriteSelected works through Unity's implicit bool conversion, so the explicit (bool) cast can go. A test should confirm that cameraScaleMaxZoom is the same before and after, for example at 1080x1920 with the palette both on and off.